The constructors of VerilogProject and VHDLProject take their graph control through a parameter whose name is misspelled, "pPaphControl". The name shows up in IntelliSense, in generated documentation and for callers who use named arguments, and it reads like a typo. It should be spelled correctly and consistently in both classes, with construction behaving exactly as it does now.

Each of the three VerilogProject constructors and each of the three VHDLProject constructors takes a Netron.GraphLib.UI.GraphControl named pPaphControl. Each one only assigns it to mgraphControl after setting up the XmlDocument and navigator. The misspelling is cosmetic at run time, but it leaks into the public signature. The parameter name is part of a C# method's contract whenever a caller writes a named argument. So I want to fix it the same way in every constructor of both classes at once, rather than leave one class with the old spelling. The fix is pGraphControl, which matches the mgraphControl field it feeds.

The bodies stay identical apart from the renamed reference: the same XML loading, the same namespace handling ("" for the first two overloads, xmlNameSpace for the path overload), and the same assignment. Positional callers are unaffected. I still need to search the solution for any call using pPaphControl: as a named argument, and for XML doc comments that mention the old name. Those would break or go stale. There is no behaviour to test beyond the fact that everything compiles and mgraphControl is still set from the argument.